The vertical and horizontal flip methods in the shape list class, preklop_vertical and preklop_horizontal, declare locals they never use: xx, yy, i, and an array Pole that is allocated but never read. They also create bod1 and bod2 with default values before those are reassigned. This clutter produces compiler warnings and makes the flip logic harder to read. A few other spots have the same kind of leftover. The goal is to tidy these methods so they build cleanly, with no change in how shapes are mirrored.

In both flip methods the declaration block lists xx, yy and i, plus a PointF[] Pole that is set to null and then given a new four-element array. None of these are used in the rest of the method. The live work goes through a, b and c, which hold the mirror line computed from hranice. It also uses upravene_pole, j, zoznam and bod. bod1 and bod2 are each set to new PointF() right after being declared. If every path assigns them again before they are read, that first value is dead and only hides the definite-assignment check. I need to confirm this in the rest of each method. If some path reads them first, the compiler will flag it once the initializers are gone, and I will see that at build time.

I am choosing to delete rather than keep these "for later" or silence the warnings with pragmas. Nothing refers to them, and the two methods mirror each other, so the same edit applies to both. I keep upravene_pole and its allocation because the transform probably writes into it. The comments on the default-corner line equations (x = 0 and y = 350) also stay as they are.

The same cleanup applies elsewhere. In main_graphics, a second call to Vrat_bod into tooo duplicates t, so I use t.X directly. The drawline overloads declare an unused int c, which I drop. Flipping and moving should behave exactly as before. A test should flip a known shape across the default borders, for example checking that the corner (350,350) maps to (−350,350) vertically and (350,0) maps to (350,700) horizontally. It should also check that shifting keeps the whole-pixel truncation.